After closing a tab, opening a chapter or search result sometimes selects the wrong tab, and reopening an already open one jumps to the wrong tab. New or reopened tabs should always be the one selected, whatever tabs were closed earlier.

Wherever the form wants the newest tab or an existing tab, it reads the page's TabIndex. That applies when it selects the last page after building results, when it passes an index to mostrar_resultados, and in the loop that finds a tab already open with the same title and Tag. TabIndex is the control's tab-order value, not its position in TabPages. It probably stays at whatever it was when the page was added, so once pages are closed it no longer matches the page's place. SelectedIndex then lands on another page, or on none. The code already computes the right position as TabPages.Count - 1, since crearTabNuevo adds the new page last, so I use that directly. For the existing-tab match I set SelectedTab to the found control itself, which avoids index arithmetic altogether. I still need to check how mostrar_resultados uses the index it now gets as TabPages.Count - 1.

The same TabIndex pattern also appears in the quick-search handler and in the code that writes results into new pages, so all of those places change together. A test should open a few chapters, select a middle one, close it so the start tab and one chapter remain, then check several things. A newly opened chapter should end up selected. Reopening an open chapter should select that tab without adding a new one, so the tab count stays the same. The home button should still select "Inicio".